When the staff attendance service runs under a non-English regional setting such as French, today's date goes into SQL with a localized month abbreviation. The date lookups then fail or mismatch, and the day's attendance is lost. The dates sent to SQL should be the same regardless of machine culture.

The holiday check in the class under StaffReadService.Class builds a query against StaffCalendarDetails. It formats today's server date with ToString("dd/MMM/yyyy") and concatenates it into the SQL text, and only whether a row exists matters. With no culture given, MMM takes the thread's current culture. Under fr-FR, "Mar" becomes "mars", and names like "févr." probably will not match what SQL Server parses or what is stored. So the holiday lookup can quietly return nothing, or the statement can fail. The same pattern is used in the service's StaffAttendanceMaster select and insert and in the details lookup, so all of those need the same fix.

The smallest fix is to pass CultureInfo.InvariantCulture to each ToString. That keeps the existing "dd/MMM/yyyy" text, which the database already handles, so stored values and other queries stay consistent. Parameterised dates would be cleaner, but they would touch many more statements. A test should start the service with the thread culture set to fr-FR, restore the culture afterwards, and check that today's marks are still recorded as present.